Talking to the fuel-measurement device goes wrong in several ways. When a reply is refused, the retry's answer is thrown away and the bad first reply is parsed anyway. The state request even retries with a different request. Logins with an & or < in the user name or password produce broken XML. A refused login can start another login from inside itself. Reading system errors stumbles on the wrapping response element. Resetting system errors reports success when either check failed. Retries should deliver the retried answer, and all of these paths should report the device's actual outcome.

Every request method follows the same pattern. It sends a telegram, reads the reply, stores the telegram ID and asks getError whether the reply counts as failed. If it failed, it loops while bErr is true and Program.AttemptCount is below 4, bumps the counter and calls itself again. The recursive call's result is discarded, and bErr never changes inside the loop. So the loop only stops because the shared counter climbs to 4. Then the method carries on parsing the original refused reply, so a retry that succeeded is lost. In the state handler the loop also calls sendStateRequest instead of sendStateRequestSides, which repeats a different request from the one that failed.

I'll turn each loop into a single if that returns what the retry produces. For the methods with a result, that means returning the recursive call's value. For the void setters (set_clock, the two settings methods, set_err_state, the open-loop correction setter and the refuel-log mode setter), it means calling the retry and then returning. The attempt counter still bounds the recursion, because each level increments it before recursing. Whether and where production code resets Program.AttemptCount between user actions still needs a look. The test fixture sets it to 0 itself. A loop that re-reads the reply would also work, but the recursive form is already there and each method builds its own request, so an early return is the smallest fix.

getError has its own relogin path. A "denied, not logged in" result calls sendAccessRequest with the stored user, password and version. If the access reply itself carries that text, the login triggers another login. I'll skip the relogin when sType is "access" and let sendAccessRequest interpret its own result. I'll also update the comment, which currently says sType plays no part in the verdict. In sendAccessRequest the user name and password go into XML text as they are, so an & or < makes the telegram malformed. I'll escape both with SecurityElement.Escape before the telegram is assembled.

In the get_sys_errors parser, ReadToFollowing("response") leaves the reader on the response element. The do-loop then sees a start element and calls ReadElementContentAsString on it. For an element with child elements that probably throws, or at best swallows all the entries. The loop should skip the response element itself and only read its children as key/value pairs. In reset_sys_error the final check requires both bErr and !bResult before bRet becomes false, so a reply that is accepted but reports a failed reset still counts as success. That should be an or.

Edge cases to keep in mind. Once the counter reaches 4, the refused reply still falls through to the existing bErr handling, which either returns the empty result or logs the failure, and that must stay intact. Escaping a password with no special characters leaves it unchanged. For sType I'm relying on the access request passing "access" to getError, which is worth confirming at the call site.

The tests use a scripted device on a socat pseudo-terminal pair that records each request and answers by sequence number. They should pin down several things. A refusal followed by a good reply yields the good reply's data. The retried request has the same typ as the failed one, especially for state. The number of requests stays bounded when the device keeps refusing. An access reply of "denied, not logged in" produces exactly one access request. A password containing & arrives as well-formed XML. System errors come back as the individual entries. A reset that is acknowledged but reports failure returns false.